The waveform display control in the Meter namespace is hard to read and maintain. Its property getters copy each field into a throwaway local before returning it, and the background-painting routine uses meaningless names like num, num2, pen and pen2, plus an extra Color local that gets reused and reassigned. Anyone touching the grid drawing or the highlight colour has to decode what each variable means first. I want this file cleaned up so the names say what they hold and the getters are direct, with the control drawing exactly as it does today.

Right now every property getter in this control (the string cValue, the ints iVl and iVh, the four decimal alarm limits, and the bool bHighlight) declares a local named result, assigns the backing field to it, and returns it. That is pure noise. The bool getter carries a MarshalAs U1 return attribute and the setter a matching param attribute, and both need to stay exactly where they are. Only the body of the getter changes, to a direct return of the field.

waveBackgroundpaint is the main place where names hide intent. It declares color2 with a default value, creates pen in LimeGreen and pen2 in Black, and uses num and num2, both zero, as the left and top origin of every rectangle and line. In highlight mode it disposes pen and replaces it with a Silver pen built from color2. Later it reuses color2 for the black fill brush. So one variable holds two unrelated colours at different moments, and pen means the grid pen while pen2 means the border pen. I'll rename them to penGrid, penBlack, iLeft and iTop. That matches the prefix style the rest of the class already uses (iVl, dAlarmMax, bHighlight). The colour locals go away by passing Color.LimeGreen, Color.Black and Color.Silver straight to the constructors.

I could go further and fold the nineteen vertical DrawLine calls and five horizontal ones into loops. The repetition invites that. I'm not doing it here, because this pass is only about naming and removing redundant locals. A loop would change the method's structure and make the edit harder to check by eye against the current drawing. Keeping each call one-for-one means a reviewer only has to confirm that the same pen, the same multipliers and the same divisors of 20 and 6 carry over. The existing comments about integer division and line spacing stay. The comment that says "the green pen" gets updated to name penGrid.

Edge cases to watch for behaviour preservation: the highlight branch must still dispose the first grid pen before replacing it, or it leaks a GDI handle. Both pens must still be disposed at the end, and the brush right after FillRectangle. xwidth and yheight are still assigned from Width and Height before any drawing. iLeft and iTop must stay initialised to zero so the coordinates are unchanged. The integer expressions such as xwidth * 3 / 20 have to keep their order of operations. Writing xwidth / 20 * 3 would round differently for some widths that 20 doesn't divide.

Nothing outside this method depends on the local names, since they're locals. The property names and signatures don't change, so callers are unaffected. Companion cleanups of the same kind probably go into the collection class, the record-parsing class and the sending-frame class in this namespace, so the whole area reads consistently. Those can be reviewed on the same basis: identical behaviour, clearer names.

For testing, the useful check is rendering. Paint the background onto a bitmap of a known size, such as 400 wide, with bHighlight false and then true. Compare pixels against the current output: black fill, grid lines every 20 pixels in LimeGreen or Silver, and horizontal lines at sixths of the height. A simple round-trip test on each property getter and setter confirms the returned values are untouched.